The deck screen test covers swiping to another deck and closing with the back button. It never checks that the tank button on that screen opens the tank edit window. A broken link from the deck screen to tank editing would therefore go unnoticed. The test should confirm that this navigation works.

Right now the test opens the deck window and swipes the slide view with a simulated end-drag. It asserts that DeckManager's CurrentDeckIndex becomes 2 and that the battleLevel text reads "2". It then clicks backButton and waits for the window to close. The tank button on the same screen is never pressed, so the path into tank editing has no coverage. I want to click it between the swipe assertions and the back press. After the click, the test should run frames until the top of the "WindowSystem" layer is "tankEditTop(Clone)". The class summary should also say window layers, plural, because these screens sit on more than one layer.

I step one frame before clicking. Right after the swipe, the button may not be ready to take a click until the next frame, though I should confirm that. I check getTop().name and not some component because the instantiated prefab name is the most direct sign of which window opened. Keeping the back press afterwards also shows that the back button still closes out correctly after tank edit has been opened, and that ActiveDeckId ends at 2.